The tests for the toolbar window in Rhino.Tests.Toolbars carry labels such as "T1", "T2", "T5-T9" and "T25 (the live copy)" in their region names and in the comments above each test. These labels point to a numbered test plan that readers of the code cannot find, so they tell nothing and may be misleading. One of them, T25, even sits in the region named for T3 and T4. I want the regions and comments to describe only the behaviour each test checks, with the labels gone. No test should change what it does.

The file groups its tests into regions titled "window and folder (T1, T2)", "workspaces and timer (T3, T4)" and "Window menu (T5-T9)". Every test has a comment above it that starts with a tag such as "T2:" or "T7:" and then says in plain words what the test checks. For example, one reads "T7: Window > Show Drop Zones shows the overlay over the window, at its place and size." The plain-language part of each comment carries all the meaning. The tag in front only links the test to a numbered list that is not part of the code.

The tags are a problem for three reasons. A reader cannot resolve them. They make a plan document look authoritative when nothing keeps it in step with the tests. They have already drifted: the floating-bars test, Shown_FloatingBars_OpenInTheirOwnWindows, is tagged "T25 (the live copy)" but sits in the region labelled T3 and T4. The phrase "the live copy" is also unclear to anyone reading just this file. Updating the numbers would keep the dependency on the plan, so the clean fix is to remove them entirely.

For each comment I drop the leading tag and capitalise the first word, so the sentence reads on its own. "T1: the window is built…" becomes "The window is built…", and "T4: with HotReloadEverything…" becomes "With HotReloadEverything…". I keep the rest of the wording exactly as it is, including the continuation lines on the second line of the comments that have one. For T25 I remove the parenthetical as well, which leaves "A workspace with two floating bars opens each bar in its own window". The region names keep their descriptive part and lose the parentheses: "window and folder", "workspaces and timer", "Window menu".

The other option would be to keep the numbers and add a pointer to the plan, or to renumber the tests so they match the regions. I reject both. The test method names are already descriptive, for example WindowMenu_ShowUIHistory_OpensAt100x100 and ShowWorkspace_UnknownName_Fails. With the tags gone, the comments match those names with no outside reference needed. Moving the floating-bars test into a region of its own would be a structural change that this cleanup does not need, because "workspaces and timer" still fits it well enough once the number mismatch is gone.

Edge cases are small. I need to make sure every tagged comment in the file is handled, not only the ones near each region header. I also need to avoid changing any identifier, assertion, or string literal. The literals "Crash the Launcher", "Workspaces" and the dialog names printed in the tree are matched by assertions, so they stay as they are. The #region and #endregion pairs must stay balanced. Only the text after #region changes.

Nothing else in the code has to change, because comments and region names do not affect compilation or test discovery. Other test files may use the same T-number scheme. That is worth a quick search, though this task covers only this file. No new test is needed. The check is that the suite still builds and the same tests run and pass as before. A search for the pattern "T" followed by a digit and a colon in this file's comments should then find nothing.